Throughout the scripts, every call to a manager singleton is spelled out in full, as in SingletonMonoBehaviour<WagonMgr>.Instance, SingletonMonoBehaviour<DBMgr>.Instance or SingletonMonoBehaviour<TownMgr>.Instance. This makes ordinary lines long and hard to scan. Nested calls become harder still, such as fetching a sprite for the main wagon's sprite ID. I want these accesses to read simply as the manager's own name followed by Instance, across WagonActorCtrl, the repair and robber panels, WagonMgr and the other scripts. Game behaviour must stay exactly the same. This is a readability cleanup only.

Today WagonActorCtrl reaches its managers by naming the generic base every time. In Start, the onWater stream is filtered on SingletonMonoBehaviour<GameMgr>.Instance.isLoaded.Value. It then swaps between a boat sprite and an icon sprite from SingletonMonoBehaviour<DBMgr>.Instance. Town positions and unlockedTownID come from SingletonMonoBehaviour<TownMgr>.Instance. The auto reward goes through SingletonMonoBehaviour<EntityMgr>.Instance and SingletonMonoBehaviour<WagonMgr>.Instance, and the same WagonMgr path supplies extraSpeed, moveDone and checkGround. None of this is wrong. It is just noisy, and the same pattern repeats across RepairPnlCtrl, RobberPnlCtrl, WagonMgr and more.

The fix rests on how C# handles inherited statics. WagonMgr is declared as SingletonMonoBehaviour<WagonMgr>, so the static Instance defined on the closed generic base can be reached through the derived name. WagonMgr.Instance binds to the exact same member as SingletonMonoBehaviour<WagonMgr>.Instance, with the same return type. There is no new lookup and no extra indirection, so every call keeps its current meaning and only gets shorter.

That equivalence only holds if each manager follows the same self-referencing pattern. For WagonMgr I can see it does. GameMgr, DBMgr, TownMgr, EntityMgr and AdMgr probably do as well, but I still need to look at each declaration. If one of them derived from the singleton base with a different type argument, or declared its own Instance member hiding the inherited one, the short form would resolve to something else. In most such cases the compiler would flag a type mismatch, but a hiding member with a compatible type would compile silently. So I will confirm each class before rewriting its call sites.

I considered other ways to shorten these calls. I could cache each manager in a private field in Start, but that adds state to every script and creates ordering concerns about when the singletons exist. Today's code fetches Instance lazily at each call, including inside timer callbacks. A using-static directive or a central accessor helper would also cut the noise. However, both add something new to learn. They also depend on language-version support I would rather not rely on. Writing the manager's own name is the most direct option, needs no new code, and keeps every access evaluated at the same moment as now.

The edit is purely textual and mechanical, so I will apply it consistently. That covers WagonActorCtrl, the repair and robber panel controllers, WagonMgr's internal calls to GameMgr, TownMgr and AdMgr, and any other script that uses the long form. I will search the project for the long form afterwards so none are left behind. Mixing both spellings would defeat the purpose. Comments, string literals and logic stay as they are, including the Random.Range bounds, the weighted-index arrays and the reward popups.

For verification, the main check is a clean compile with no new warnings about hidden members. After that, a short play session should exercise the paths touched here. That means loading the game, a wagon crossing between land and water so the sprite swap fires, auto travel picking a town and paying idle money, and both the repair and robber panels opening, resolving and resuming the wagon. No dedicated test is needed for a pure rename. If I wrote one, it would assert that each manager's short Instance is the same object as the long form.